Updating or deleting a WsRmtBankEnquiryIn record today only looks up the existing row before building the SQL. It does not apply the validation we expect before changing data. Update and delete should reject bad or missing input consistently before touching the table, the same way everywhere.

In the update path and the delete path, the existing record is fetched through GetExistingWsRmtBankEnquiryIn(input). The result goes into `ol`, and then the code builds the key string from input.EntryID. Delete also calls BusinessLogic.ValidateBeforePost with CrudAction.Delete first, but the lookup itself does no checks of its own. I plan to route both call sites through a single Validate(input) method. It returns the same WsRmtBankEnquiryIn, so `ol` and everything after it stay as they are. It also becomes the one place where the existing row is confirmed and the input is checked, so I don't repeat the checks inline in each method.

I still need to look at what Validate should throw when the row is missing. Whatever it throws has to surface the same way the old lookup's failures did, so callers don't break. It also shouldn't clash with ValidateBeforePost on delete. Tests should cover two things. Update and delete with a nonexistent EntryID must be rejected before any SQL is built. A valid record must still update or delete as it does now.